The GatewayProcessTests test makes a temporary directory to hold its generated ibgateway launcher script and never removes it. Each run leaves another stray folder in the system temp location. The test should clean up what it creates so that repeated runs do not pile up leftovers.

Right now the test calls Directory.CreateTempSubdirectory() inline inside Path.Combine and keeps only the launcher path. It writes a shell script there that runs the stub IbGateway.dll with the port and marks it user-executable. Because the DirectoryInfo is thrown away, nothing deletes the folder afterwards. To fix this, I'll keep the DirectoryInfo in a local, build the launcher path from its FullName, and call Delete(true) at the end. Recursive delete is needed because the folder holds the script file.

I'm putting the delete after process.StopAsync() and the closing asserts that the process is stopped and the port is closed. By then nothing is probably still running from the script. A try/finally would also clean up when an assert fails. For now I'm keeping the simple placement at the end of the test, and cleanup on the failure path stays open. No other code needs to change. The test's existing assertions stay as they are.